The test helper in SeasonalPowerTests that writes the Berlin seasonal settings returns the active TubingSystem, but callers probably don't need that value. The helper should only apply the settings. That keeps its purpose plain and stops callers from depending on a value it has no reason to hand out.

SetSeasonalSettings reads the active system from _program.Window.ActiveDocument.ActiveSystem and takes its key. With that key it writes the cooling run times, UseCoolingSetting, UseSecondCoolingPeriod and the other seasonal data into DataSPC, then returns ts. The return value probably goes unused by the tests, or is used only where a test could read ActiveSystem itself. That makes the Function signature misleading. I'm turning it into a Sub and dropping the Return. The body stays the same, so the data it writes and the key it uses do not change.

Before I do this, I need to search the test class, and anything else that might call the helper, for uses of its result. A caller that assigns the result or chains off it won't compile against a Sub. Any such caller has to fetch the active system on its own. Because the written data is identical, the existing tests should pass with their expectations untouched. No new test is needed.